The database test class covers little beyond its existing check, and several paths the office relies on have no coverage: refusing an unknown login ID and admitting a registered user at its group's level; the changeover of the old polling-district master on Jet, which cannot alter views; falling back to the sub server when the main server's share is unreachable; and opening a password-protected zipped database with a password that is already known. Each of these should be pinned down by a test against a real temporary database, so that later changes cannot quietly break them.

Today the class only runs its earlier check inside a TestDatabase. The behaviours I care about next live in UserAccount.Login, Constituency.ChangeoverData, the main and sub server switching in AppGlobal.DB, and the パスワード確認 dialog. All of them touch the database and the global state, so I want them exercised through the same fixture rather than through mocks. That keeps the tests honest about Jet's quirks.

For login, the first thing to pin down is the refusal. Login with ID "999" on an empty user table should throw, and I assert the exact message "指定されたユーザーIDは登録されていません。" because it is what the operator reads. Then I insert a group 'UKE' at level 0. I build its control columns from getGroupTableControlFieldNames rather than hard-coding them, so the test follows the schema if columns are added, and I set each to 1. I also add user '101' with password 'pw' in that group. After Login the user's Level should equal UserAccount.LEVEL_GUESTUSER and IsMaster should be false. That ties the group's level to the account without my assuming which columns exist.

ChangeoverData is awkward on Jet. It moves the old polling-district master from TORMEDEX into 投票区情報, and then it tries ALTER VIEW, which Jet does not support. I don't want to hide that failure or add a Jet special case in production code just for a test. Instead I record the exception, cast it to MessageDialogErrorException, and check that its SqlString starts with "ALTER VIEW". Then I confirm that the row seeded as c_id '02', c_key '01', '第一投票区' arrived in 投票区情報 under code '01'. The point is that the moved masters are committed before the failing statement. If someone later wraps everything in one transaction, this test shows the data being lost.

For the sub server, I point connection slot 0 at an unreachable UNC share. I configure an MdbJet sub server on a second database made with tdb.MakeDatabase and turn the sub-server setting on. The first GetDataTable should fail with a message containing "サーバーが見つからないかアクセスできません。", and CanChangeToSubServer should then be true. After CreatConnection(1), and with the use-sub-server setting switched back off, I expect GetConnectionStringMdb(0, False).DataSource to be the sub path and a query to return a row. Probably the switch writes the sub server's settings into the main slot, so the sub server is a one-time fallback rather than a standing mode. I still need to check that against the switching code before I rely on it. The message is checked with Contains, not equality, because the driver's own text is probably wrapped around it.

The password dialog case comes from MdbJetDouble. There, the second file is opened with the first file's password. I zip the test database with Ionic.Zip using the password "secret" and delete the bare mdb. Then I open パスワード確認 with pZipPath, pMDBPath and pPWD preset. ShowDialog should return DialogResult.Yes without any input, because the dialog should close itself from Shown. Afterwards the extracted mdb must be queryable. If the dialog ever waits for a keypress instead, the test hangs, which is itself a clear signal.

Edge cases I keep in mind are these: each test uses its own TestDatabase so seeded rows never leak between tests, and the connection is opened and closed around raw inserts. The UNC host is a made-up name that should never resolve. HostImportTests depends on ChangeoverData's Jet behaviour in the same way, so this test documents an assumption it shares.